Box remediation fails when an event carries a plain storage message rather than a Box-specific one. Triggered actions are one such case: the download and upload paths throw an invalid cast. Box should accept any storage message and fill in the Box credentials from the owning account, as other clouds do.

Today the Box object information builder casts the incoming StorageMessage straight to BoxStorageMessage, both when it builds download information and when it builds upload information. A triggered action's event carries a plain StorageMessage, so the cast throws InvalidCastException before any Box call is made. I want one static entry point on BoxStorageMessage that takes any storage message and the account. If the storage already is a BoxStorageMessage, it uses it as is. Otherwise it builds one from the name, id, client id, storage type, Source and AccountId. In both cases it then applies WithAccount. The Alibaba Cloud and OneDrive storage messages get the same helper, so the pattern stays uniform.

Tests should cover two cases. A plain StorageMessage with a Box Source should yield a message whose BoxStorageSource user id and credentials come through. An already-typed BoxStorageMessage should pass straight through.